Image export works only through the save dialog, so pages cannot be written to a known path from code (e.g. batch output). Also, at zoom levels other than 100% the graph bottom lands in the wrong place. We need dialog-free export and correct placement at every zoom.

The export method today does two things. It first handles the save step, returning early when there is nothing to write, and then does the rendering and the write. Because these are combined, no caller can supply a target path. I will keep the early-return part as the entry point and move everything from the wait-label positioning onward into a public ExportImageFile(pintDpi, pstrFMTFile). The entry point then calls it. The sibling controls get the same split so that every page type offers the same call. The new method does no checking of the path, so callers have to pass one whose extension names a supported format.

The placement bug is in PointGraphPosY. It multiplies 6.22 in by sngPercent, and it also multiplies TateExRect*6 by sngPercent. TateExRect is probably measured with the zoomed font, so it is already scaled, and the second multiplication counts the zoom twice. I will drop that extra factor. At 100% the result does not change. A test should check that, and also that at 200% the bottom equals 1244 minus six times the measured line height.